The daily sign-in reward decides "a new day" from the device's own date alone. If the device's date moves a day on, the player gets the next day's coins even though, by the server's day, they have already signed today. Signing should follow the server's day: a sign-in pays only when the server agrees a new day has started, and the coins come when its answer arrives. This keeps daily rewards in step across devices and clock changes.

Today a tap on Sign in UIDailyRewardForm pays at once. The coins rise by 500 in the same frame, based only on the locally saved PlayerData.LastSignDay compared with the device's today. The existing test shows the problem directly. Moving LastSignDay back one day stands in for the device clock jumping forward, and the next Sign pays the second day's 500 coins and advances DailyRewardProgress.

I want Sign to ask the server for its day first and grant only from that answer. The server-side sign day already travels in the player data as HLServer_LastSignDay. The comparison should gate on that value, not just the local one. So a tap starts a request, and the coins change only when the reply arrives. That means the grant has to move out of the click handler and into the response path. A second tap while the first request is still pending must not grant twice or queue a second grant. If the server says it is still the same day, nothing is paid, even though the local day already counts as the next one and the progress label still reads day 2.

The test should pin down several things. Right after the first tap the coins are still at SALT. After letting the engine run, two taps have paid exactly 500 once. With only the local day moved back, Sign pays nothing even after a longer run. Once UpdateHLServerLastSignDay moves the server's day back too, Sign pays and the total reaches SALT + 1000 with progress at SALT + 2.